When a meter's minimum is set above its maximum and the major tick count is then raised, the labels keep their old count. The bar meter's paint then fails and only its outline appears. The labels should follow the current tick count, so the meter still draws properly.

Today each UpdateLabels rebuilds the label list only for the default or normal format and only while m_maxValue is above m_minValue. Otherwise the previous list stays. The drawing loops read m_labels[i] for every i up to the major tick count, which assumes the list holds that many entries plus one. So if the span is not positive and MajorTickCount then grows, the list is too short. The loop probably indexes past its end, and the paint fails, leaving only the outline. I could guard each draw loop, but that would only hide the missing labels. Instead I let UpdateLabels also rebuild when the list size no longer matches the tick count. Each class is checked against the size it builds: m_defaultLabels.Count against m_majorTickCount in CircularScale and the other default-label class, and m_labels.Count against m_majorTickCount + 2 in the other two.

The comments that describe when labels are rebuilt need updating in the setter, in DrawLabels and next to the draw loops. The test sets MinValue to 20 and then raises MajorTickCount. For a CircularScale, it checks that drawing completes. For a TestBarMeter on a form, it checks that the picture holds more than two distinct colours, meaning it is not just a failed paint's outline.